Roof element names (MelvaTix) cannot tell upper case from lower case. LowerCase and UpperCase both resolve to the same form as Neutral and Proper, so the roof shape has no way to pick a distinct form for each. The roof entries are also declared twice in the naming enum. Each case should have its own form, declared once.

In the naming enum, the roof elements line sets LowerCase, Neutral, Proper and UpperCase all to Singular. Near the end of the same enum, a second "roof elements" comment declares Neutral, Proper and UpperCase again, also as Singular. C# does not allow duplicate enum member names, so that second block has to go whatever else changes. The deeper problem is the first line. Because LowerCase and UpperCase alias Singular, anything that keys on them gets the neutral form, and the roof shape cannot separate the two cases.

I am reusing existing forms rather than adding new members, following the beam tools entries next to it (eLowcase and SingularLower are Genitive, ePlural is Plural). So LowerCase becomes Genitive and UpperCase becomes Plural, while Neutral and Proper stay Singular. One thing needs checking: any switch that has case labels for both LowerCase and Genitive, or UpperCase and Plural, would now clash as duplicate values. A test should check that LowerCase differs from UpperCase, that they equal Genitive and Plural, and that Neutral and Proper still equal Singular.